Marking a transfer invoice (traslado) as uploaded currently sets the upload flag on every local row that shares that local id, no matter which branch or terminal it belongs to. Rows from other branches or terminals can then look uploaded when they are not, and may never be sent. Only the one intended row should change.

Right now UpdateSubidoFacturaLocal runs an UPDATE on cfdistraslados filtered only by cfd_idlocal. Its own summary comment admits this touches every branch and terminal row with that id. A local id is probably only unique within one sucursal/terminal pair, so one upload can flip cfd_subido on unrelated invoices. The caller around the save path already has idsucursal and idterminal in scope. I can tell because I'm passing them straight through. So the fix is to widen the signature and add cfd_idsucursal and cfd_idterminal to the WHERE clause as parameters, then update that call site. I could instead look up a single primary key first and update by that. But that costs an extra query, and the three-column identity is already what names a row here. I'll also rewrite the summary so it describes the narrower behaviour.

I still need to check that no other caller of UpdateSubidoFacturaLocal exists. The new signature would break it at compile time, which helps. A test should seed two rows with the same cfd_idlocal but different sucursal or terminal, mark one uploaded, and assert that only that row's cfd_subido changes. It should also confirm the return value still comes from ClassC.EjecutarComandoLocal.